Loading a warehouse bill whose detail lines outnumber the rows already in the EGDetails grid fails, because the loader takes grid rows by position and runs out. Every detail line of the bill should appear in the grid, whatever its size, with totals and row numbers computed afterwards.

The loader walks the reader with a counter Inc and takes EGDetails.Rows[Inc] for each detail line, so it assumes enough rows exist in advance. When the bill has more lines than prepared rows, the indexer goes out of range and the load aborts partway. I keep reusing existing rows by position and add a new row only when Inc reaches Rows.Count. That is simpler than pre-counting the lines or clearing and rebuilding the grid, and it keeps whatever row setup the existing rows already have.

After the loop I also set PauseEvents and InRecalcRow on the grid to false before RecalcTotals runs. Adding rows may fire grid events, and those flags are probably set earlier in this method; I still need to check that. If they stay set, the totals and the later CheckNewRow could behave wrongly. A test should load bills with fewer lines than, exactly as many as, and more lines than the grid's existing rows. It should check that every line appears, that totals and row numbers are correct, and that exactly one trailing new row remains.